The grid's selection and drag code, and the comments that explain it, refer to helpers by short, meaningless names such as v, u and a. That makes mouse-selection and drag behaviour hard to follow. Those helpers should have descriptive names, and the comments should use them.

When Control is held, the selection handler toggles a row and makes it the new anchor. Its comment says one-letter methods do the work: v(Row) when the row was already selected, u(Row) otherwise. The mouse-down comment says the same kind of thing: pressedLayoutItem is stored and DrawRolloverCell(null) is called for every item that gets past the cancel and tryEndEdit() checks, but wv and a(e.X, e.Y) are set only when dragging is allowed. A reader cannot tell what these calls do without going to their definitions. I'm giving those helpers names that describe them: RemoveSelectedRow, TryAddSelectedRow and SetDragStartPoint. Since the comments name the helpers, they have to change with them, or they will point to names that no longer exist.

This is naming only, so behaviour must not change. The toggle and anchor logic stays as it is, and so do the early return when cancel is set and the tryEndEdit() gate. I'm leaving other short names alone for now, such as wv and the a(item, true) call in the Control branch, because they are outside this rename. Several overloads are called a, so I have to rename only the intended ones. Every call site in the other files has to follow, and the build will catch any I miss. Existing selection and drag tests should still pass unchanged. If they don't cover it, I'll add one that pins down the Control-click toggle and the anchor update.